The sample summary document built by the `Bth` helper in `ValidXMLTests` is incomplete. Its header has no taxpayer name, and each data row has no invoice date or status. Tests that expect this sample to be a valid 01/TH-HĐĐT summary are therefore checking an unrealistic document. The sample should carry these fields, so that the valid-XML tests exercise a complete, well-formed summary.

`Bth(ldau)` builds a BTHDLieu document. Its TTChung holds PBan, MSo, SBTHDLieu, LKDLieu, KDLieu, the caller-supplied `ldau` fragment, NLap and MST. Each DLieu row holds only STT, KHMSHDon, KHHDon and SHDon. A real summary also carries the taxpayer name in the header, and each row carries the invoice's creation date and a status. The current sample omits these, so validation rules that need them probably either fail on this "valid" fixture or go untested. I am completing the fixture rather than loosening any validator, because the fixture is meant to represent a correct document. I insert TNNT ("Công ty A") between NLap and MST to keep the expected element order. Each row gets NLap 2022-05-10, which lies inside the declared KDLieu 05/2022 period, and TThai 0. I am keeping the dates consistent with the period and with the header NLap of 2022-06-01, so that no date-range check trips.

Every test that calls `Bth` with a different `ldau` now inherits these fields. Cases that expect acceptance should still pass. Cases that expect rejection should still fail only because of `ldau`, not because of a missing field. Other fixtures, such as `CoMa`, stay unchanged.